Initializing the SOME/IP binding view more than once leaves stale state behind. The MAC presenter list keeps growing with duplicates, and the lookup returns the first match, so it can return a presenter from an earlier initialization. The tree-item-to-presenter maps also carry old entries. Separately, looking up the presenter for a NEP that has none throws instead of returning nothing, which is inconsistent with the AEP lookup. Re-initialization should start clean, and a missing NEP presenter should not crash.

Right now the initialization routine clears mTreeItemsBindingList and, later, the name dictionary mAllEthernetSegmentItems. It never clears mMACPresenterList, so each MAC is appended again on every run, and GetMACPresenter returns the first match, which is the stale presenter from the previous run. The presenter maps mEthernetSegmentTreeItemToPresenterList, mIPConfigTreeItemToPresenterList, mNEPTreeItemToPresenterList and mAEPTreeItemToPresenterList are not cleared either. Their old entries can outlive the tree items they refer to.

I considered making GetMACPresenter return the last match, but that only hides the growth. Resetting all the collections together at the start, right after the binding list is cleared, makes every initialization independent. The existing comment saying the presenter map is untouched then becomes wrong and needs rewording. Whether anything outside this routine relies on those maps keeping their entries still needs a look. Event subscriptions held by the discarded presenters probably also deserve a look, but that is separate from this fix.

The NEP lookup uses First with no catch, unlike the AEP overload, so a NEP without a presenter throws InvalidOperationException. Switching to FirstOrDefault gives null, which matches the method's existing null return when the map is empty. Callers that already handle null are unaffected. Tests should check two things. After two initializations, there should be exactly one presenter per MAC, and the maps should hold only current entries. A NEP with no presenter should return null rather than throw.